After a stage is cleared, a further ball contact during the fade-out can count as a second clear. That runs the clear handling again: the menu switches, progress updates and the transition restarts. A stage should finish exactly once, however many contacts follow the clear.

Right now JudgeClear only checks IsStageCleared() and calls FinishStage whenever it is true. Once the stage is cleared, that condition probably stays true while the scene fades out. So any later contact that triggers JudgeClear enters FinishStage again. FinishStage switches the in-game menu, may update UserData.StageProgress, and starts the closing sequence, so re-entering it repeats all of that.

I'll add a per-scene boolean, set as the first thing in FinishStage, and have JudgeClear skip when it is already set. Putting the flag in FinishStage, not in JudgeClear, marks the stage finished however it gets there. The other option is to disable the physics or the contact callbacks on clear. That is more invasive and could cut off effects still playing during the fade. A test should clear a stage, fire another contact before the fade ends, and check that FinishStage's effects happen only once.